MassiveDataService carries hand-written equality and deconstruction code for its nested download-progress struct, next to several members that nothing appears to call. This boilerplate is long, easy to let drift from the fields it mirrors, and makes the class hard to read. The service should keep its current download behaviour with that clutter gone, and the nested file-cache type should be able to span more than one source file.

The nested struct DownloadProgress2 currently has a partial piece that hand-writes Equals(object), a typed Equals comparing completedDays, totalDays, currentDayUtc and symbolBarsDownloaded through EqualityComparer defaults, and a Deconstruct returning the four matching properties. DownloadTicksAsync still takes an Action<DownloadProgress2>, so the type stays, but I want that piece dropped. Before deleting it I still need to check two things: whether anything deconstructs a DownloadProgress2 or calls its IEquatable Equals, and whether another part of the struct still declares the IEquatable interface. If one does, it would need an Equals to keep compiling. If equality is still needed, the declaration should probably move to a form where the compiler generates it, rather than keeping a second hand-maintained field list.

The same cleanup runs through the neighbouring partial files. It covers the LoadOptions equality, Clone and Deconstruct, ArchiveSlice becoming a record, a strongly typed payload field loosened to object, and helpers such as ContinueDownloadAsync, DownloadPeriodAsync, FinalizeMigrationAsync and ReadPageAsync. Once these go, nothing in this file should refer to them. I am also marking FileCache partial so its members can live in another file without changing what it does. The test should download ticks with a progress callback and check that the reported days and bar counts are unchanged.